The AFT DOC efficiency history page cannot show which ECM it is working on. Its model only offers the efficiency log and read errors. The page needs to display the connected ECM's part number and name so users know the log belongs to the right module.

Right now IAFTDieselOxidationCatalystEfficiencyModel has two members: ReadAftDieselOxidationCatalystEfficiencyLogParameter, which returns the log entries, and an event for read failures. The view contract is getting DisplayECMPartNumberAndName, which takes a single string. The presenter has to get that text from somewhere, and going through the model keeps the view away from the kernel. So I'll add ReadPartNumber and ReadPartName to the interface as two separate strings. That way the presenter decides how to join them, and the model doesn't have to format anything. The interface also needs the JALNOTEC feature namespace imported, because the view and model types now span both namespaces.

The concrete model in the JALNOTEC namespace implements this interface, so it has to provide both methods. It can probably use its GetECU helper to find the module's ECU on the connection. It needs to decide what to return when no ECU is found or there is no connection. Probably it should return an empty string or raise ErrorOccurred rather than throw, and I still need to check what the kernel's ECU exposes for part number and name. A test should pin down that the presenter passes both values to the view, and that a missing ECU doesn't crash the page.